The code that recovers tuck-box dimensions from the four fold columns has misleading variable names. It calls the three gaps between columns `left`, `gluePanel` and `panel1`. But their meaning depends on `panelOrder`: in panel2 order the "gluePanel" gap is the length and "panel1" is the width. Another temporary is called `gluePanelWidth` yet feeds the "width" output. This makes the length/width and x4 logic hard to check. Behaviour should stay exactly as it is. The names should just say what the values are.

Right now the function takes the x positions of the four fold columns in `c` and computes three differences: `left` (c1−c0), `gluePanel` (c2−c1) and `panel1` (c3−c2). For panel1 order, length is the mean of the outer two gaps and width is the middle gap. For panel2 order, length is the middle gap and width is the right gap. The names only fit one ordering, and even there `panel1` is a misnomer. `gluePanelWidth` ends up stored under the "width" key. The `x4` entry also reads `gluePanel`, which in panel2 order is really the length.

I'll rename the gaps after their position, `leftGap`, `middleGap` and `rightGap`, and call the width result simply `width`. Positional names stay true in both orderings, and the comment above already explains which gap plays which role. Renaming to role-based names would mean branching or duplicating variables, which adds logic for no benefit. The arithmetic, the `Tidy` calls and the thickness subtraction with the `Math.Max(1, …)` floor for doubleTuck all stay the same. So do the bottom/top extents and the dust-flap ratio fallback of 0.4. I'm tidying names in a neighbouring file in the same spirit, and other files may need a look for the same names.

Because this is a pure rename, the output dictionary should be identical for any input. A test should pin that down using the comment's example columns at 0, 80, 130 and 210. In panel1 order it should give length 80 and width 50. In panel2 order it should give length 50 and width 80. It should also check x4 in both orders, with and without the doubleTuck thickness, including a case where the 1 mm floor applies.